The CAD editor's calls into the CAD manager are hard to read and partly wrong. Short, opaque member names hide whether a call wants the error list, the layers, the conductor type, placed symbols, connection lines or connection spheres. Two failure paths, after an invalid draw and after a failed load, build their message by calling ToString on the manager's error collection. The user then probably sees a type name instead of the actual errors. Every call site should read the manager's data through clearly named members, and every failure path should show the recorded errors one per line.

The editor leans on the CAD manager in many places. A double-click on a sphere gathers the sphere list. A double-click on an entity checks whether its layer is known. Redraws of symbols and connections take their entity lists from the manager. Adding conductors checks the conductor type. Swapping spheres for their linked connection looks up lines by SourceID. The error paths print the manager's errors. All of these go through members named XN, CN, EN and JN. XN alone shows up as a layer collection, as an error collection with a Count, and as something compared against CondType.Insulated. Reading any one call site, I can't tell which piece of data is meant.

The unclear naming already hides a real defect. Most error paths call string.Join with Environment.NewLine on the error collection. After an invalid draw, though, and after the `fg` check fails, the code calls XN.ToString(). On a list that probably yields the collection's type name, not the messages. The user gets a dialog that says nothing useful exactly when something went wrong. That fix falls straight out of naming things properly. Once the member reads as Errors, those two sites can use the same string.Join call as the others.

The manager gains readable members: ConnectionLines, PlacedSymbols and CollapsedSpheres, which expose the loaded connection entities, the loaded symbols and a freshly built set of collapsed spheres. The editor also reads Errors, AllLayers and CondType; the other files read CustomViews and Host. I'd rather point each call site at a named member than add wrapper helpers inside this file. Then the next reader sees the meaning where it's used, and the other windows can move to the same names. I keep the behaviour of each site as it is: the same lists go into the model entities, the same layer lookup by Name, the same CondType comparison. The only behavioural change is the error text on those two paths.

CollapsedSpheres builds new spheres on every read, and that needs care. In the Connections redraw this is fine, because the old spheres are removed and the new ones added. In the double-click handler, a fresh list is built and compared against a sphere that is already in the model. I still need to check how that code matches neighbours. If it relies on reference equality with `sph`, it would find nothing. If it uses position or LinkedID, it works. The linked-entity swap uses ConnectionLines, the stored list, so SourceID matching there is unaffected.

Other files need the same treatment. The viewer that builds the XglDrawBox passes the custom views. A LoadEntitiesToBox failure path prints errors. Another form reads the layer list and the host's SoilZones. All of these should use the new names, so the short ones don't linger anywhere and get misread later.

A test should do a few things. It should force an invalid draw with known errors recorded and check that the dialog text is those messages joined by newlines, not a type name. It should redraw symbols and connections and check that the model holds the manager's PlacedSymbols and a full set of collapsed spheres with no duplicates. It should double-click a collapsed sphere after a connections redraw to confirm the related connections still open for editing. It should also check that insulated conductor types still refuse curved or closed shapes.